In a coupled (spouse) return, field 10 of the business form should total field 24 from the T4 slips linked to each spouse's copy. Today the spouse's linked amounts are looked up in the wrong person's T4 table, so the combined total comes out wrong.

When both copies exist, field 10 is built as business.SumLinks over primary.T4Table plus otherBusiness.SumLinks over primary.T4Table. The comment says the total is field 24 over the T4 slips linked to each copy. The other spouse's business copy links to T4 slips in the other return, though, not the primary's. Resolving those links against the primary's table either finds nothing or picks up the wrong slips. So the spouse's share is dropped or miscounted. The fix is to sum otherBusiness's links against other.T4Table, matching each copy with its own return's T4 table. The single-copy branch already sums only the primary links against the primary table, so it stays as is.

I probably still need to check that `other` is non-null whenever otherBusiness is, since the new expression dereferences it. A test should give each spouse its own T4 slip with a distinct field 24 amount, link each slip to that spouse's business copy, and assert that field 10 equals the sum of both amounts.